In DetermineAllPublishedVariables, the call to IecSymbolPublishingObject.GetParents binds the parent device stub to a local, mosDevice, that is never used afterwards. That triggers an unused-variable warning and suggests the device matters here when it does not. The method should behave the same with the warning gone.

DetermineAllPublishedVariables reads the object from the editor and calls GetParents to obtain two out values, mosDevice and mosApp. Only mosApp is passed on, to IecSymbolSetVariableCollectorService.DetermineAllPublishedVariables. mosDevice is declared and then ignored, so the compiler or analyzer flags it and a reader might think the device is needed. The cleanest fix is to use a discard for that out parameter, which keeps the GetParents call exactly as it is. I could instead add an overload of GetParents that returns only the app. That would be a larger change, though, and other callers probably still want both values.

Behaviour does not change, because GetParents still runs and still fills mosApp. I'll check other GetParents call sites for similar unused out values too. No new test is needed. Existing tests of the published-variable list should keep passing.